When I drag a tower and the cursor sits exactly on the map's widest point, the game still treats it as over the map. It looks up a tile and highlights it, and dropping there can place a tower. That x position should already count as off the map, the same as the shop area, so the boundary behaves consistently.

In the drag update and in Drop, the guard on PreviewTowerRectangle.X is X <= map.WidestPoint. So at exactly WidestPoint the code calls map.GetTileByXAndY, moves the highlight and, in Drop, goes on to build a tower. WidestPoint is probably the first pixel past the map, not the last one on it, so that column belongs to the shop side. Looking up a tile there probably returns the wrong tile or none at all. I am making the comparison strict, X < map.WidestPoint, in both places. Then hovering and dropping agree on where the map ends, and the comment no longer says "not past" when it means "left of". The fix belongs in the comparison, not in adjusting WidestPoint, because other code probably uses that value as it is.

Drop's comment says the slot still detaches even when nothing is placed, and that stays true. In the main game loop, the Update loop over menuIcons should also skip sold towers, matching Draw, so the comment there needs updating too. A test should cover three positions: X = WidestPoint - 1 highlights a tile and places a tower, X = WidestPoint leaves the last highlight in place and places nothing, and a drop at WidestPoint still detaches the slot.